Two timed UI states break when their object is switched off mid-way. If the battle reward HUD is deactivated and reactivated while a toast is showing, that toast never clears and the queued messages stop appearing. Likewise, if the settings panel is closed after the first click on the reset-save button, the "确认清空？" ask should still run out. Otherwise a later single click could wipe the save without a fresh confirmation.

In BattleRewardHUD, a message is hidden by the HideAfterDelay coroutine, and Update only dequeues the next message once showRoutine has been cleared. Unity stops coroutines when their GameObject is deactivated, so after an off/on cycle the reward text stays visible and showRoutine stays set. The queue then stalls for good. I want OnEnable to restart HideAfterDelay when the reward text is still active, giving it its full time again, and to clear showRoutine otherwise. That is simpler than tracking the remaining time across the disable. The reset-save confirmation probably has the same cause: its expiry timer stops when the settings panel closes, so the armed state survives until the panel is reopened. That code still needs a look, and the fix belongs there.

The tests should pin both cases. For the HUD, queue 第三条 and 第四条, wait briefly, toggle the HUD off and on, wait 3.1, and expect 第四条 to be showing. For settings, arm the ask, close the panel, wait 11, and reopen it. The button should read 重置本地存档 again. One click should then only ask "确认清空？", and Host.Quit should still be false.